Several module-level arrays are declared without a size, so they stay Nothing until something allocates them. Code that touches them early can fail with a null reference: the per-channel user-code and threshold/hysteresis/e-mail request flags, the scale and scroll string tables, and the list of main-grid column names that SetupView(MAC).txt uses to choose which columns are shown. These arrays should exist and be usable from program start, and the column list should match the main grid's columns in order, so that reading and writing the saved view setup works reliably.

Right now fg_req_ED_chx_userCode, fg_req_ED_thu_x, fg_req_ED_thd_x, fg_req_ED_isteresi_x, fg_req_ED_soglia_x, fg_req_ED_email_thd_x, fg_req_ED_email_thu_x, StringaScale, StringaScroll and table_field are declared with empty bounds or as bare array types. In VB.NET that leaves each one as Nothing. Any indexed read or write before an explicit ReDim or assignment throws a NullReferenceException. Whether every path that uses them allocates first is hard to guarantee, and that is how such failures can arise.

The simplest robust fix is to give them their bounds at the declaration. The per-channel flag arrays get an upper bound of 35, so 36 elements, which covers channel indices up to 35 whether callers count from 0 or 1. StringaScale and StringaScroll get an upper bound of 19. I prefer this to adding ReDim calls in some load routine. Allocating at the declaration cannot be skipped by an unusual start-up order, and it keeps the size next to the name. I still need to check for any existing ReDim of these arrays elsewhere. A plain ReDim would wipe values, and a different size would silently override the one I set. I also need to check whether any loop runs past 35 or 19.

table_field is a different case. It is not just storage; it names the main grid's columns. The lines in SetupView(MAC).txt refer to those columns as "StringaTesto(n)" strings built from each column's header-text index. So I initialize it with the text indices in the same order the grid builds its columns in MDIParent1_Load: 1836 to 1840, then 2036, then 1841 to 1884, 2102 to 2111, 1885 to 1887 and finally 2168, which makes 64 entries. I build it with Array.ConvertAll over a space-separated list rather than writing 64 literal strings, because that keeps it compact and easy to compare against the grid code. I will add a doc comment stating that the order must follow MDIParent1_Load, because if the two drift apart the saved view will map to the wrong columns. table_field_alarms stays as it is.

For edge cases, the index values must produce exactly the same strings the setup file already contains, with no extra spaces. Splitting on a single space character means any double space would create an empty entry, so the literal must stay clean. The grid code should also be checked to confirm the column count really is 64.

A test should confirm that each of these arrays is non-Nothing right after module initialization and has the expected length (36 or 20). It should also confirm that table_field has as many entries as the grid has columns, in the same order. Finally, loading and then saving a SetupView(MAC).txt should bring back the same visible columns.